The code that gets or starts a Visual Studio DTE instance wraps its try/catch in an extra bare block that does nothing. That extra nesting and indentation makes the method harder to read. The block should be flattened, with behaviour kept exactly as it is.

Right now `myDTE` is declared as `EnvDTE80.DTE2`, and a bare brace block follows it. Inside that block a try calls `Microsoft.VisualBasic.Interaction.GetObject(null, DTEClassName)` to attach to a running instance. If that throws, the catch calls `CreateObject(DTEClassName, "")` to start a new one. The bare block adds no scope of its own, because `myDTE` is declared outside it and nothing else is declared inside. Both branches assign `myDTE`, so definite assignment already holds for the `myDTE.MainWindow.Visible = true` line that follows.

I'll drop the braces and pull the try/catch back one indentation level. I won't restructure it further, for example with a helper method or a null check in place of the exception, because this is meant to be a readability cleanup that changes nothing. The exception handling stays the same: it still catches `Exception` broadly, and the fallback still goes through `CreateObject`. Since behaviour doesn't change, no new test is needed. A build check that `myDTE` is still definitely assigned is enough.